When the select-template ribbon command runs with no parameter, the template dialog should open on the same default template type that the dialog itself would pick, instead of a separate hard-coded choice. Today the command's fallback differs from what the dialog considers its default, and that inconsistency is the problem.

In commandApplicationSelectTemplate_Executed, a null e.Parameter currently falls back to enumSITemplateTypes.Site, and the comment says the dialog opens for site templates. The resolved templateType is then passed to the SelectTemplateDialog constructor. The dialog apparently lists template types in its own order, and Site is probably not the first one, so the parameterless path opens the dialog somewhere other than where it would naturally start. I'll make the fallback enumSITemplateTypes.SITE_BLANK, which I take to be the first type the dialog lists, and reword the comment to match. I still need to confirm that ordering inside SelectTemplateDialog.

I'm keeping the null check and the cast of a non-null parameter as they are. A non-null parameter that isn't an enumSITemplateTypes still throws on the cast, which is outside this fix. It would be cleaner to have the dialog expose its default, but this one-line mapping is the smallest change. A test should pin down that executing the command with a null parameter constructs the dialog with SITE_BLANK, and that an explicit parameter still reaches the dialog unchanged.